The life shop popup has two faults. Opening it with a package index that the server package table lacks throws instead of failing quietly. After a package purchase, the "coins received" figure can be wrong when the package's reward items change the coin total. The count should be the full gain from before the purchase to the server's final total, so the player sees what they actually got.

On open, PopupShopLife2 reads m_dicTablePackage[packageIndex] with the indexer, so an unknown index throws a key-not-found error partway through setup. I'll switch to TryGetValue and return early when the entry is missing, skipping the rest of setup rather than crashing. Whether the popup should also close itself in that case still needs a look. After a successful m_BUY_PACKAGE response, the code first handles res.m_BUY_PACKAGE.item. Only then does it read coinBeforeChargingThePack, call SetCoin with myinfo.coin and subtract. If the reward handling adds coins locally (probably through the reward path), those coins are already in the "before" value, so numberOfCoinsReceived comes out too small.

The fix is to take the snapshot right at the start of the success branch, before any reward processing. Then the difference covers both the rewards and SetCoin, and SetCoin's server total stays authoritative. The comment should then speak of the rewards as well as SetCoin. PopupGacha calls SetCoin before RewardServerItem, so SetCoin moves after RewardServerItem there, letting the server total win. Tests should pin two things. Buying a package that includes coins should report exactly the server total minus the coins held beforehand. Opening the popup with an unknown package index should not throw.